When the bank transactions view reloads several times in quick succession, an older load that was superseded can still finish last and overwrite the newer results. The list, categories and per-month grouping then show stale data. A load that a newer reload has replaced should never replace what the newer load shows, so the screen always reflects the most recent request.

LoadTransactions cancels the previous tokenSource, creates a new one, and starts a Task.Run. The task checks for cancellation only once, at the start, and it reads the tokenSource field rather than a copy. If a newer call has already swapped the field, the older task sees the newer, uncancelled source and carries on. It then runs the query and posts BankTransactions, BankTransactionCategories, TransactionsByMonths and IsLoading = false through Dispatcher.BeginInvoke with no further check. So whichever load finishes last wins, even if it was cancelled.

I will capture tokenSource.Token in a local before starting the task. I will use that local both for the early check and as the token passed to Task.Run. I will also check it again inside the dispatcher callback, right before assigning. The dispatcher check is the one that matters: cancellation happens on the caller's side, and the assignment runs on the UI thread, so a stale load that gets past the query still drops its results. A cancelled load also no longer sets IsLoading to false, which is fine because the newer load will. A test should start two loads where the first finishes after the second and assert that the second's data remains.